The VAT codes maintenance screen has no automated coverage of its save validation. I want a test showing that saving a new VAT code with no description is refused with the "Description should be enterd." message and leaves nothing in tblVatMaster. Once a description is filled in, the same code should save with its description and rate intact. This keeps regressions in this rule from slipping through.

The test class already drives forms by reflection. It calls private handlers through Company.Call, reaches controls with Company.Field, captures message boxes with Company.AnsweringDialogs and checks the database with Company.Query on Company.Conn. The country test just above it follows the same pattern, so I reuse that style rather than adding new helpers. In the VATCodes form, btnAdd_Click probably puts the form into add mode, and btnEdit_Click appears to be the save/confirm handler. I'll confirm that in the form code before relying on it. The fields I need are txtCode, txtRate1 and txtDes, all DevExpress TextEdits.

The test should pin down two things. First, with code "W" and rate "12.5" but an empty description, the captured dialogs contain the description message verbatim, misspelling included, since that is the text the form shows. No row for 'W' may exist afterwards. Second, after setting the description and saving again on the same form instance, the row holds "Window rate" and a rate of 12.5. I compare the rate through Convert.ToDecimal so the database column type doesn't matter. I query after disposing the form so any save-on-close behaviour has finished.